The grid test helpers that type into a cell or pick a combo item set the current cell and open the editor without focusing the grid, which a real user's click would do. Under Mono, the grid's new-row handling depends on focus and edit state, so these helpers should act like a user who clicked into the grid first.

Today the Type and Pick helpers set grid.CurrentCell, call BeginEdit(true) if the cell is not already editing, then write into EditingControl or choose a combo item. The grid may not have the focus at that point. The grid's overrides around the new row probably cancel adding on focus loss and discard untouched editors when moving cells, so they behave differently when focus is elsewhere. That makes these tests exercise a path no real user reaches. Calling grid.Focus() at the start of each helper matches what a click gives without rewriting them to send real mouse messages.

I keep the rest of each helper as it is: setting the current cell, opening the editor only when it is not already open, and ending the edit. Tests that rely on these helpers should still pass with the focus set. A test should confirm that a value typed or picked this way ends up in the bound row.